The test FillUserRefDataMergesTheUserMotorModels creates the user settings folder to write UserMotorModelsFile, and that folder stays behind afterwards. Under Mono, a leftover folder spelled a second way can hide the real one's files and break other runs. The test should leave the file system as it found it.

Today the test calls Directory.CreateDirectory on the parent of UserMotorModelsFile, serializes two MotorModel entries into it, and in the finally block deletes only the file. If the folder did not exist before, it is left behind. Under Mono a second spelling of the settings folder can hide the first one's files, so a stray folder made by a test can probably change what later tests or the application read.

I will check whether the folder exists before creating it and remember that. In finally, after deleting the file, I remove the folder only if this test created it. I do not want a recursive delete, and I do not want to delete the folder unconditionally, because a folder that already existed may hold real user settings. A plain Directory.Delete also fails if something else put files there, which is better than deleting them silently. The assertion on rc.LstUserMotorModels.Count stays as it is.